The slope condition gives wrong results when it is evaluated more than once. Each evaluation overwrites the stored slope value with its radian form, so 5 percent no longer stays 5. The comparison also sets a plain rise-over-run ratio against a value in radians. Repeated checks should give stable, consistent results.

Right now the method overwrites the field slopeVal with the result of getSlopeAsRadian(slopeVal, unit). The next call converts a value that is already in radians, so the threshold drifts with every evaluation. Then the method compares it against slope, which is the raw ratio (vPoint2 - vPoint1) / (hPoint2 - hPoint1). That ratio is a tangent, not an angle, so even the first evaluation mixes units. I want a local double slopeVal built from this.slopeVal, so the stored value keeps its unit. I also want to wrap the ratio in Math.Atan so both sides of the comparison are angles in radians. I could convert the threshold to a tangent instead, but getSlopeAsRadian already gives radians, so taking the arctangent of the point slope is the smaller change.

For edge cases, equal horizontal coordinates now give plus or minus pi/2 from Atan of infinity rather than infinity. Two identical points still give NaN, so every comparison except "ungleich" stays false. I should probably check whether the local name shadowing the field bothers anyone reading the code, and whether the slope variable is used for anything after the switch. A test should evaluate the same condition twice and expect identical results. It should also check that a 5 percent threshold correctly separates point pairs just above and just below that gradient, and cover the vertical case.